In the worklist main form's OnClosing handler, the local variable holding the TaskHelper is named saveAllUserSettingsTask. The name suggests a task that saves all user settings, but the object is a helper used to create and start tasks. Rename it so readers are not misled.

On closing, the form makes a TaskHelper and keeps it in saveAllUserSettingsTask. It calls CreateNewTask on it with a lambda that runs LocalPreferencesManager.safeUpdatePreferences. It then passes the returned task to StartTask on the same helper, and after that stores the grid settings. The variable's name describes a task that saves user settings. In fact it holds the helper that builds and starts tasks, and the real task is taskSaveAllLocalPreferences. Someone reading StartTask called on a "task" with a second task as its argument could easily be confused.

I'm renaming it to taskHelper, which matches its type and its job. I'm not restructuring the flow, since the behaviour is fine. The rename is purely local: the variable is used only inside OnClosing, so nothing else needs to change. There's no behaviour change, so no new test is needed. Existing closing behaviour, including the preferences save and grid settings storage, should stay as it is.